When hovering a locked tile in the disk space view, the padlock badge only appears if the hovered item has LockAll set. Tiles that are locked for other reasons get no hover padlock. Every locked tile that is not already showing an edge badge should get one. While doing this, drop the unused parameters on the tooltip sizing helper.

In the hover drawing path, the extra padlock is drawn only when `locked && Hover.LockAll && !edge`. The `edge` test is meant to mirror DrawItem's badge test, so a hovered tile ends up with exactly one padlock. The extra `Hover.LockAll` term means that any locked tile without LockAll, and without an edge badge, shows no padlock at all, which is the "none" case the comment warns about. I am dropping that term so the condition becomes `locked && !edge`. I still need to check how `locked` is computed above this point. If it already covers LockAll, the change only widens the case to other kinds of lock. A test should hover a locked tile that does not have LockAll and is too small for the edge badge, and check that exactly one padlock is drawn.

Separately, `TipLayout(Size def, Graphics g0)` ignores both of its arguments. It reads the text from `tip.GetToolTip(this)` and measures on its own. The Popup handler passes in `e.ToolTipSize` and null, which only suggests the default size matters. I am removing both parameters and updating that one call site.